Adding several input parameters to a SqlCommand takes one statement per parameter, because both AddInputParam overloads in ServerUtils return the new SqlParameter. Callers almost never use that parameter. When a command is built for a stored procedure, such as the delete commands, the setup gets long and repetitive. Both overloads should return the command itself so parameter additions can be chained fluently. Their behaviour in building and attaching the parameter should stay the same.

Right now each AddInputParam overload builds a SqlParameter with the given name and type (the second overload also takes a size, passed through with no zero check). It sets Direction to Input, assigns the value or DBNull.Value, adds the parameter to aCmd.Parameters, and returns the parameter. Returning the parameter is why calls cannot be chained. I want both overloads to return aCmd instead, with the XML doc comment updated to say so. All the parameter construction stays untouched, so only the return type and the return statement change.

I am not adding a separate fluent variant next to the current one. A second method with the same parameters and a different return type would not compile, and a new name would split callers for no real gain. The cost of this choice is that it breaks source compatibility. Any caller that stores the result to set Size, Precision or another property afterwards will stop compiling. Code such as "var p = cmd.AddInputParam(...); p.X = ..." would no longer compile, because the property access fails against a SqlCommand. I still need to search every call site across the solution, probably including the command classes behind the stored procedures DeleteTaxPayer and DeleteReportStream, and switch any that use the result to Parameters[name]. A test should check that the returned object is the same instance as aCmd. It should also check that a chained sequence adds parameters in order with Input direction, and that null still becomes DBNull.Value.